Geodesic curves on a flat grid sometimes fail with "don't form a triangle", thrown by CheckDistanceValidity. This happens when a window's source lies exactly on the line of the window's edge. Rounding then makes d0 − d1 slightly exceed the window width. These degenerate-but-valid windows should be accepted so straight routes across the grid come out correct.

CheckDistanceValidity takes d0, d1 and the window width |b1 − b0> and finds the largest of the three. It throws if the sum of the other two is strictly less than that maximum. When the source sits on the edge's line, the triangle is degenerate: d0 − d1 equals the width exactly in exact arithmetic. In floating point, the sum of the two smaller values can fall a few ulps short of the maximum. That trips the strict comparison, and a straight-line geodesic aborts with an ArgumentException.

I'll compare against max − LooseEps instead, reusing the existing tolerance rather than inventing a new one. That keeps real violations such as 1, 1 and 3 failing, because their shortfall is far larger than the tolerance. It is probably worth checking that the places that build windows tolerate these near-degenerate inputs too. I'll update the comment to explain why the slack is there. For the test, I'll use two routes across Grid() that hit windows whose source lies on the edge line. One should give a length of 10.5, and the other the Euclidean distance. The test should check both the returned curve length and CurveLength.